Several things go wrong when the player switches between helicopter and robot forms at the wrong moment. If a robot kick is cut short by transforming, the foot collider stays active when the robot comes back. If the player transforms while the rocket launcher is reloading, the helicopter can never fire rockets again. The target arrow also points the wrong way once its target's parent has moved, and the water splash stops and starts instead of staying on while flying low. Each should behave correctly, with tests that hold it there.

The kick and reload problems share a cause. Transformer turns `leftFoot` off from a delayed routine, and FireControl sets `isReady` back from a `Reload` coroutine. Deactivating the object during a transform stops both coroutines, so the foot stays enabled and `isReady` stays false for good. I could set `isReady` true when the object is disabled, but that skips the reload time. Starting `Reload` again in `OnEnable` when the launcher is not ready keeps the wait. For the foot, turning it off in `OnDisable` is enough, because a kick that is cut short has no reason to resume. In ArrowTarget, `LookAt(target.localPosition)` aims at a point relative to the parent, so it breaks once a parent such as HumanPositions moves. It should use `target.position`. In WaterEffectController, the `else` branch stops the particles whenever the play condition fails. I think that is what makes it flicker. I plan to stop them only when `y >= -7.5f` or `v <= 0f`. ManControl's catch should also clear `goTo` to null, so the null check that follows it still works.

The tests need to pin down each outcome. The kick test shoots, transforms, runs 2.8 seconds, returns to robot form and expects the foot to be disabled. The rocket test fires, transforms there and back, and expects one more firing to add exactly one Rocket. The arrow test moves HumanPositions to (10,0,0) and expects a yaw of 0. The water test drops the "playing within three frames" check. Instead it runs 0.06 seconds and asserts that the water is playing on two frames in a row.